When the CLI runs operations, nothing per operation reaches the user. There is no indication of which operation is starting, no result line with its status, duration or test counts, and an operation that throws doesn't show up as a per-operation failure. The run also doesn't report failed operations through its exit code. I want each operation's start, completion state and failure to go to the CLI observers, and the printed output should name operations by a readable display path rather than the raw file path.

Today InvokeOperation creates a scope from the invoker scope factory using only the operation path. It hooks MessageEvents and StateChanged on scope.Invoker, calls Initialize, calls SkipAllScripts when scripts are disabled, then runs InvokeOperation and waits for the first StateChanged. The observer bag only receives messages. It is never told that an operation started or finished, and an exception just propagates out of the method. So the output can't attribute a result to an operation, and a failure ends the whole run instead of being counted.

The scope factory now has CreateOperationInvokerScope, which takes disableScripts and the cancellation token up front. I'll use that instead of driving the inner invoker step by step. That leaves script skipping and initialization to the scope, and the tests already create scopes this way. I'll attach ReceivedMessage and Done before Run, keep the TaskCompletionSource so that later Done events are ignored, and update the comment to refer to Done. There is one caveat I'll keep as a comment: if Done never fires, the await hangs.

I'll add a displayPath parameter. The invoker calls OperationInvocationStarting(displayPath) before Run. It wraps Run and the completion await in a try block. On an exception it reports OperationInvocationFailed(displayPath, ex) and returns, so the next operation still runs. On success it passes scope.OperationState to OperationInvocationCompleted. Every caller of InvokeOperation needs to pass a display path. Tests should check that a throwing operation produces a failure entry and the run continues, and that a successful one reports its final state.